The Login form still uses designer-default or vague names for several controls: the company panel is panel5, the company list box is listView1 (although it is a ListBox), the tray icon is Notifi, and the two small buttons beside the email and password fields are button1 and button2. Code that refers to them is hard to read, and the UI tests that look fields up by name carry the same meaningless strings. I want these controls named for what they do, so the form's code, its designer file and the tests all read clearly. Behaviour must not change.

The Login form refers to its controls by names that say nothing about what they are. In the company flow, Logopanel is hidden and panel5 is shown once the company list arrives. listView1 is cleared and filled with each CompanyName, and its SelectedIndexChanged handler uses SelectedIndex to pick from lst_CompanyMaster. The name listView1 is also wrong, because the control is a ListBox, not a ListView. Notifi is the NotifyIcon: the constructor hides it, ShowLog uses it for balloon tips, and the tray setup attaches a Settings/Exit context menu to it. button2_Click switches txtpassword.PasswordChar to and from '●', and button1_Click clears txtEmail.

I'll rename panel5 to pnlCompany, listView1 to lstCompanies, Notifi to notifyIcon, button2 to btnShowPassword and button1 to btnClearEmail. The event handlers follow the new names: lstCompanies_SelectedIndexChanged, btnShowPassword_Click and btnClearEmail_Click. The prefixes match ones the form already uses, such as pnlCenter, btnlogin and lblEmail. I could also fix other inconsistent names like Logopanel, Mainpnl or Remindme. I'll leave those for now so this rename stays small and easy to review. The form code already touches the others in many places.

The other way to do this would be to change only the designer's Name property strings and keep the field names. That would leave the code as unreadable as it is now, so I'm renaming the fields themselves. The form code, the designer file and the tests have to change together. The designer's declarations, construction, SuspendLayout, Controls.Add and property blocks all need the new identifiers. The event wiring there also has to point at the renamed handler methods. If any subscription still names button1_Click or listView1_SelectedIndexChanged, the build breaks. If I rename a handler and forget its wiring, the build breaks, so a click could not silently do nothing. The designer's Name strings should change as well, so that runtime names match the fields.

A resource file may key the NotifyIcon's icon by field name, something like Notifi.Icon. If that key isn't updated, the icon probably won't load. That needs a look. The test that asserts the NotifyIcon's Icon is not null should catch a miss here.

The tests look fields up by name through Ui.Field, so they use strings, not compiled references, and a missed rename only fails at run time. Every occurrence has to be updated. The "notifyIcon" lookup checks the Settings/Exit context menu and the icon. "lstCompanies" is used in the company selection test, and "pnlCompany" in the company selection and sign-out tests. "btnClearEmail" and "btnShowPassword" are in the test that expects the email text to be empty and PasswordChar to be '\0' after the clicks. I should also search the project for any other string or reflection lookups of the old names.

Behaviour must stay exactly the same. The tests should pin down that the company panel becomes visible with both company names in order, and that selecting index 0 still reaches the same selection logic. Sign-out should hide pnlCompany, show Logopanel and delete bindetail.xml. The tray menu should still read Settings then Exit. The clear and show-password buttons should still do what they did before. If these tests pass with the new names, the rename hasn't dropped any event wiring or resource binding.